When a camera item's device can't be resolved (no device comes back), picking "All" video inputs in the camera configuration control crashes. Enumerating the device's cameras fails on the null device. Instead it should degrade gracefully: keep the item's own video input and still show and apply the edit.

Right now two places treat a selected video input of -1 ("All") as "loop over device.Camera". One builds the VSG camera name for display. The other, in the apply path, expands the edited item into one new item per camera. Both take `device` from `dev.GetDevice()`, and nothing checks whether it is null. So when the device isn't known, the loop hits a null reference. I'd rather not bail out of the whole edit. The item still carries a meaningful line, so falling back to it keeps the user's change intact.

In the display path I'll guard the "all cameras" branch with `device != null`. It then falls through to the single-input handling, which probably just uses `vi` as-is; that still needs a look. In the apply path, when `vi == -1` and there is no device, I'll replace `vi` with `dev.CameraItem.Line` before the expansion check. After that the item is treated as a single-input edit. A test should select "All" with a null device and confirm two things: no exception is thrown, and the resulting item keeps its original line.